Validating a frequency-domain extraction whose band start or band stop is not set crashes instead of reporting a validation problem. The not-null checks for BandStart and BandStop correctly record activation errors, but validation then goes on to inspect the units of both edges and throws a null reference exception. That aborts validation and hides the useful "missing band edge" messages from the user. Validation should finish normally and report only that the missing edge must be set. When both edges are present, every existing check and message should behave as it does today.

In the validation method of DmsXtranFrequencyDomainExtraction, in the branch that deals with band start and stop, two NotNullValidator checks run first. They record activation errors under "PBR" and "PER" when BandStart or BandStop is null. The code then carries on without condition. The EquatableValidator for the units group is built with BandStop.Unit.UnitsGroup, which is evaluated right away as a constructor argument, not lazily through a lambda. After that, the if statement calls BandStart.Unit.UnitsGroup.Equals(BandStop.Unit.UnitsGroup), and the tracked-frequency branch calls TrackedFrequency.Units.Contains on both BandStart.Unit and BandStop.Unit. All of these dereference the edges directly.

So the cause is simple. Whenever either edge is null, the first of these direct dereferences throws a NullReferenceException, usually while the validator argument is being built. The not-null errors have just been added to results, but the exception leaves validation and the user never sees them. The comment above that line already admits the code dereferences both edges even when the not-null checks report them as null. The behaviour is known; it just was never guarded.

The fix I want is to wrap everything after the two not-null checks in a single guard that requires BandStart != null && BandStop != null. The not-null checks stay where they are, before the guard, so their messages are still reported. I did think about making each check null-tolerant on its own, for example by using null-conditional access on Unit and UnitsGroup, or by passing the stop units group through a lambda. That would spread null handling across several lines. It would also still run comparison validators and limit checks against a missing value, and the messages from those would be noise or misleading. With one edge missing, the units-group match, the start-less-than-stop ordering, the orders-versus-frequency branch and the min/max limit checks mean nothing. Skipping them as a block gives the clearest result. I will also update the comment so it says these lines run only when neither edge is null.

Edge cases. If only BandStart is null, the user should get the "PBR" not-null error and nothing else from this block. If only BandStop is null, the same applies with "PER". If both are null, both errors appear. When both are present, behaviour should be the same as today. That covers the units-group mismatch message, the Less comparison that runs only when the groups match, and the orders branch, which needs a speed reference and a start of at least 0 orders. It also covers the frequency branch that checks MinInclusiveBandLimit and MaxInclusiveBandLimit. A Unit that is itself null on a non-null PhysicalValue is a separate issue. It probably cannot happen with how PhysicalValue is built, but that still needs a look.

No other code seems to need changes. The Harmonics and SubHarmonics branch that follows sits outside this block and is not touched. I should probably check whether other extraction types dereference optional values in a similar eager way, but that is outside this fix.

Tests should pin down several things. Validating with BandStart null, then BandStop null, then both null must not throw. Each case must produce exactly the matching not-null activation errors keyed by "PBR" and/or "PER". A regression test with both edges set should confirm the existing results still appear: the mismatched units group error, start not less than stop, the missing speed reference when an edge is in orders, and out-of-limits frequency bands.